Two rendering routines in the DorvoTec namespace build a rotation transform in a local called `foos`. The name says nothing about what it holds, and it slows down anyone trying to follow how the block label and the filled shape are rotated about their centre before drawing. The local should get a descriptive name that makes clear it is a queue of transform operations. Rendering must not change at all. This is a readability clean-up so that later work on the rotation logic is easier to review.

In both routines the code creates a zero-radian `Angle` called `pagerot`, saves the graphics state, and creates a `TransformOperationQueue` named `foos`. It enqueues a `TransformRotate` about `pCentre` and assigns the queue's composite matrix, computed for `graphics.UnitType`, to `graphics.Transform`. In the first routine `pCentre` is taken from the centre of `pt.BoundingRectangle`. In the second, the queue is only used after an early return when `pt` is null. The only problem is the name `foos`, which hides the fact that it is the transform pipeline for the current draw.

I am renaming it to `txQueue` in both places. It is short, it matches the type, and it reads naturally next to `Enqueue` and `GetCompositeMatrix`. A longer name such as `transformQueue` would also work. Pulling the repeated rotate-and-assign sequence into a shared helper is another option the code hints at, but that goes beyond a rename. The zero rotation and the differing null handling also make me want to leave the structure alone for now. Each variable is local to its own block, so the two renames cannot collide with each other. I still need to check that no other local named `txQueue` already exists in either method's scope.

No other files change alongside this. Behaviour does not change, so there is no new test to write. The existing rendering or snapshot tests for label and fill output should still pass unchanged, and a clean build confirms that no reference to `foos` is left.